The orient op's three_point mode accepts collinear source or destination points without complaint. Those points define no plane, so the resulting transform is meaningless. The op should refuse such input with a BAD_ARGS error that mentions "collinear", like manage_cplane's set_three_point already does.

In OrientOp, three_point mode builds a source Plane and a destination Plane from the first point and the two difference vectors. It passes both straight to Transform.PlaneToPlane. When the points are collinear, those vectors are parallel and the Plane comes out invalid. Nothing checks this, so a garbage transform is probably applied to the target. The fix is to test IsValid on both planes and throw an ArgumentException mentioning collinear points. I'm assuming the op framework maps ArgumentException to BAD_ARGS, as it seems to for the other refusals.

The helper that builds a plane from an origin and x/y axes has the same gap. Zero or parallel axes give an invalid plane, so I guard it too, with a message naming the arg key. For the test, I add a row to Ops_RefuseArgumentsTheyCannotUse. Its from_pts all lie on the x axis and its to_pts are fine, so only the source-side check fires. The row pins BAD_ARGS and the fragment "collinear".